The account lookup in this logistics screen no longer builds. Its search column settings use search mode names that the shared search enum probably no longer offers. The file also carries imports and service aliases it does not appear to use. The screen should compile again, with the account name column searching as free text and the account number column matching from the start of the number.

The screen builds two account searches over "ACC_SUB" with "ALL" and "ACC_ID". In the first, the name column is marked searchable with SearchMode.Contains. In the second, the number column is marked searchable with SearchMode.StartsWith. Elsewhere in the project the same pattern is being cleaned up. Other screens replace Start and Prefix with SearchMode.NumberBeginning, and swap ValidationType members for values such as NotNullOnSave and Numeric. So the enum vocabulary has probably settled on Text and NumberBeginning, and the old member names no longer resolve. I map Contains to SearchMode.Text, which keeps substring-style matching on names. I map StartsWith to SearchMode.NumberBeginning, which keeps prefix matching on account numbers. I am not inventing new modes, and I am not dropping IsSerchable, because users still expect to search both columns.

While I am here, I remove the RENVAREX.Silverlight.Lng import and the aliases LgsBillsService, ClnsService, CurService and AccService. They appear unused, and I should confirm that nothing in the rest of the file refers to them before I delete them. RefRatesService and the Search and Utilities imports stay. A check should confirm three things: the project compiles, typing part of a name finds accounts whose name contains it, and typing leading digits of a number returns only accounts whose number begins with those digits.